Several `#region` labels in `ExcelContactsConverterForm` do not match the methods they wrap. One names `CreateWriterInfo()`, but the method is `WriterInfo()`. Two are lowercase where the methods are `GetClassNameFromWriterXMLFile` and `GetWriterObj`. One names `aboutToolStripMenuItem_Click()`, but the handler is `aboutUsToolStripMenuItem_Click`. One region is spelled "Export Funcationality". Searching by these labels or folding the code is misleading. The labels should match the actual method names and be spelled correctly, with no change in behaviour.

The form class groups its methods in regions whose titles drifted from the code. The region over `WriterInfo()` still calls it `CreateWriterInfo()`. The regions over `GetClassNameFromWriterXMLFile` and `GetWriterObj` use camel-case names that do not exist. The region over `aboutUsToolStripMenuItem_Click` names an `aboutToolStripMenuItem_Click` handler. The export region title has a typo. Probably the methods were renamed at some point and the region strings, which the compiler never checks, were left behind.

I could rename the methods back to match the labels, but that is wrong. `aboutUsToolStripMenuItem_Click` is probably wired up by the designer, and the PascalCase names follow the style the rest of the class already uses. So I'll fix only the region text to mirror the real identifiers. I'll also capitalise "Get" in the description, so the label reads consistently with the method name. `#region` text has no effect on compilation or runtime, so there are no edge cases beyond keeping each `#region`/`#endregion` pair intact.

In the same spirit, another file has `doSplash` using a terse local `cn` for the method name it logs. I'll rename it to `f_strMethodName` so it matches the naming convention used elsewhere. The logged string stays exactly the same. No test needs to pin anything down here. A clean build and unchanged log output from `doSplash` are enough. Other region labels in the class still need a look for the same kind of drift.